The SDK now lives under the Ion namespaces, and the mapping helpers have moved into the framework's own mapper namespace. The `Connection` class in `Ion.Sdk.Idi` still uses the old namespace and the old mapper location, so it no longer builds alongside the rest of the SDK. The async info repository also now hands back a more general collection, which this class cannot index directly. Connections need to build and behave as before. They must load their measurement parameters, known and unknown, the same way in both the synchronous and the asynchronous path, so callers see no change in behaviour.

Right now `Connection` imports the old namespace for the mapper, the framework, Ddr and the ICI configurator, and it declares itself in the old `Idi` namespace. Its `lazy` field and both constructors name the framework's `Lazy` by its old fully qualified name. The mapping to `IciParameter` in the two `ToObject` methods also uses the old qualified name. All of this has to move to the Ion names. The mapper import now comes from `Ion.Sdk.Framework.Mapper` rather than a tools assembly, and the sibling `Function` class makes the same switch. I'll keep the fully qualified `Ion.Sdk.Framework.Lazy` instead of shortening it, because that keeps it clear it isn't `System.Lazy`.

The lazy loader builds one parameter instance per entry in `source.Parameters`. If no info is found for the id, it creates an `UnknownMeasurementParameter`. Otherwise it creates a `ReadonlyMeasurementParameter`. It does this inside a conditional assigned to `var`, which only compiles if one branch's type converts to the other's. The two factory results are probably sibling subclasses of `MeasurementParameter` with no such conversion, so the conditional has no natural type.

I could declare the local explicitly as `MeasurementParameter` and rely on target typing. That depends on the language version, though, so I'll cast the unknown branch to `MeasurementParameter` and let the other branch convert implicitly. In the async path the cast goes in front of `await`. Since `await` is a unary expression, the cast applies to the awaited result and not to the task, which is what I want. The instance is then passed to `Map<IdiContext>.From(variable).To<MeasurementParameter>(instance)` as before.

In the async loader, `DataDisplayInfosAsync.GetAllMeasurementParameterInfos()` probably now returns a sequence of a broader info type, so calling `GetIndex<ParameterInfo>()` on it directly no longer fits. Filtering with `OfType<ParameterInfo>()` first gives the index the element type it expects. `Function` does the same. One edge case: any entry that isn't a `ParameterInfo` is silently dropped from the index. A parameter with such an id then goes down the unknown path, which matches how a missing id already behaves. The synchronous loader still indexes `MeasurementParameterInfoList` with `GetIndex<ParameterInfo>()`, and I'm leaving that as is.

`Function` also renames the `Lazy` constructor arguments to `loadAllDelegate` and `loadAllAsyncDelegate`. The constructors here pass both delegates by position, so they shouldn't need touching. Other files in `Ion.Sdk.Idi` still need checking for the old namespace and the old mapper import. Any remaining named-argument calls to `Lazy` need checking too.

A test should build a `Connection` from an `IciConnection` with one parameter whose id has info and one whose id doesn't. It should check that the first becomes a readonly parameter and the second an unknown parameter, in both the sync and the async load. It should also check that mapping back with either `ToObject` overload keeps only parameters with a non-null `Value`. A parameterless `Connection` should load with no parameters in both paths.